The colour-matrix code refers to the Rec.709 colour space under a name that no longer matches the shared colour-space enumeration used across the project. Input matrices must keep selecting the same Rec.709 and StudioSD coefficients under the unified naming, so the project builds and colours stay unchanged.

InputConfigColorMatrix branches on config.ColorSpace twice. The first stage sets h = 0.072f and l = 0.715f only for ITU709, and every other space gets an identity first matrix. The second stage picks r = 0.0f and v = 1f for ITU709 or StudioSD. The project is moving to a single ColorSpace enumeration that has RGB, BT709 and BT2020, and it also gains XVYCC709 and StudioSD. Once that happens, ITU709 no longer resolves. Other code already compares against BT709 where it used Rec709, so I rename the member here too and keep the numbers and branch structure exactly as they are. I leave the comments that say "ITU709" alone. They still read correctly as a description of the standard.

An alias enum member or a mapping layer would keep two names for the same thing, and the other call sites are already converging on BT709, so a direct rename is cleaner. StudioSD now exists in the shared enum, so the second condition compiles unchanged. I still need to check for any remaining ITU709 or Rec709 references, including stored or serialized config values that might carry the old name. A test should confirm that BT709 gives h = 0.072 and l = 0.715 in the first stage. It should also confirm that BT709 and StudioSD both take the r = 0, v = 1 second-stage path, while BT2020 falls through to the other set.